Publication partition matching is broken. Right now a publication's partition list is matched against itself, so any non-empty list matches and the node's own configured partitions are ignored. A node should accept a publication only when one of the publication's partitions matches one of its local partition patterns.

Today `MatchPublicationWithLocalPartitions` builds its regexes from the same `partitions` argument it then tests with `partitions.Any`. A non-empty publication list whose entries match their own patterns makes the method return true. The doc comment even describes this. The class holds no local partitions, so it has nothing real to compare against. I give `PartitionMatcher` a constructor that takes the local partition patterns and stores them in a readonly field. The method then compiles regexes from those and tests the publication's partitions against them. Passing the local list into each call would also work, but the matcher belongs to one node, so fixing the patterns at construction fits better. I keep the per-call compilation, since these stay a separate concern.

An empty publication list still returns false. An empty local list now also yields false. An invalid local pattern still throws at call time. Code that creates `PartitionMatcher` probably needs updating to pass the node's partitions, and that still needs a look. Tests should cover four cases: a publication partition matching a local pattern returns true; a non-matching one returns false even when non-empty; an empty publication list returns false; and an empty local list returns false.